The resource file builders still depend on the old UID context and on the device-based lookups of the configuration node. The image builder is one of them. The framework now exposes the reference store and the node's access control data, and these builders have to compile and behave against that surface. Image resources should still register their path entry on the node, resolve it by its label, and emit a bookmark. The error logs for an empty or missing path should keep reporting an identifier for the node. The Constants import also needs to match how Constants is now declared.

Today ImageResourceBuilder takes an IUidContext and calls CreateTarget on it with a PathEntry. The entry is built from the path value and a label that replaces '/' with '_'. Right after that it calls GetReference on the node with that same label and builds a Bookmark element. When the path is empty, or missing entirely, it adds an ElementStatus to the value element. It then logs an error whose text includes an id taken through GetDevice().GetDeviceId() on the node cast to IConfigurationNode.

The supporting API is moving. The sibling builders and writers (ResourceFileBuilder, ChartResourceWriter, ParameterXmlBuilder) are switching to IReferenceStore with one AddReference call. This applies both where they used CreateTarget and where they used AddBookmarkEntry. They also stop reaching through GetDevice or GetDescriptor for ids, and read AccessControlNode.SystemId instead. Constants is now imported with "using static", so it is probably a class whose nested members are used unqualified, not a namespace. This file has to follow all three changes or it won't build.

I'm keeping the field and constructor parameter name _uidContext/uidContext and changing only the type, as the siblings do. That keeps the change mechanical and avoids churn in the DI registrations, which match on type rather than name. Still, the registrations need a check to confirm they supply an IReferenceStore. The order matters. AddReference has to run before GetReference so the lookup by label finds the entry, and that stays as it is. The label collision the comment notes, where paths differing only in '/' versus '_' share a key, is untouched by this work.

There is a behaviour difference in the logs. The message still says "for device" but will now carry the access control node's SystemId, not the device id. That matches the ChartResourceWriter message, which already labels its value SystemId. ResourceFileBuilder has the same "for device" wording and makes the same switch. I'm leaving the wording alone for now. The cast to IConfigurationNode is still unguarded inside the error paths. If AccessControlNode can be null, the log line will throw where previously GetDevice() could. This is worth checking.

Tests should pin down a few things. A valid path registers exactly one reference on the node under the underscore label, and produces a Bookmark resolved from it. An empty path produces the ElementStatus with ResourceFilesElementFormatError and logs the access control SystemId. A missing path does the same through the else branch. The test doubles that mock IUidContext probably need updating to IReferenceStore and AddReference.